The view model that loads saved server settings keeps them in a local named `savedTokens`, even though the object holds the server IP, port and HTTPS flag, not tokens. The name misleads readers, so the local should be named for what it holds. Behaviour must not change.

When the page is built, the view model calls `PreferenceService.GetServerSettings()` and stores the result in `savedTokens`. If the result is not null, it copies `ServerIP`, `ServerPort` and `IsHttps` into its own properties, sets `IsBusy` and starts the background connection check. Nothing token-related happens here, so the name suggests auth data that is not there. That matters to whoever reads this next. I'll rename it `savedSettings` to match the method it comes from. This sits alongside similar naming cleanups elsewhere, such as `_quickLinks` and `limitMinValue`.

The variable is local, so only its declaration, the null check and the three property reads need to change. No public member, binding or preference key is touched. The null branch and the empty-settings path stay exactly as they are. Nothing new needs testing. Existing tests, if any, should still see the fields filled from saved settings and left empty without them.